The enterprise customization sample that seeds remote application tiles and registers the pre- and post-scan JavaScript handlers is awkward to read and to extend. Its loop over existing tiles uses a generic name that is likely to clash with or be confused for other tiles in the same method. The handler setup also spells out a long fully qualified type name. It should read cleanly and behave exactly as before.

The method resolves ITileService, gets the RemoteApplications region and fills tilesById from appsRegion.Tiles in a foreach whose variable is named tile. It then checks for entries such as "Remote Application Example 01". The loop variable is named only for what it is, so it probably collides with, or is easy to mistake for, a tile the method goes on to create. C# rejects a nested local that reuses an enclosing local's name. Renaming it to existingTile states its role, the tiles already in the region, and frees the plain name. Only the variable name changes: the dictionary is still keyed by Id.

The two handlers are built with the fully qualified Lanrabex.Browser.MenuModel.JavaScriptItem. I want the short JavaScriptItem instead. This file sits in Lanrabex.Browser.Enterprise, so the short name resolves only if a using for Lanrabex.Browser.MenuModel is in scope, and I need to confirm that one is. Other types are moving between namespaces at the same time, so I also need to make sure no second JavaScriptItem becomes visible and makes the name ambiguous. Nothing here should change at runtime. The check that matters is that the project builds and the sample still seeds its tiles and registers both handlers with the same names and scripts.